The browser host's UI flags are a public, settable property, even though they are only ever meant to be DPI_AWARE plus NO3DBORDER. Any caller can change them after construction and alter how the embedded browser renders. The flags should be fixed and not exposed as configurable state.

Today the constructor assigns HostUIFlags.DPI_AWARE | HostUIFlags.NO3DBORDER to a public auto-property named Flags with a public setter. That makes the flags look like something callers may configure, yet the value never legitimately changes. I plan to make it a private const with the same name and value, next to the existing S_OK, S_FALSE and E_NOTIMPL constants, and drop the assignment from the constructor. Making only the setter private would still leave a public getter for no reason. A readonly field would work too, but the value is a compile-time enum combination, so a const is the simplest form.

Because the name stays Flags, code inside this class, probably the GetHostInfo-style method that reports the flags, should compile unchanged. I still need to search the project for outside reads or writes of Flags and update those callers. A test should confirm the host still reports exactly DPI_AWARE | NO3DBORDER.